Several test classes each carry their own private helper that captures what the game writes to the console while an action runs. The copies have drifted. Some restore the console in a finally block. Others restore it only when the action returns normally, so a failing assertion or exception inside the action leaves Console.Out redirected and breaks the output of later tests. I want one shared way for every test class to capture logged output, and it should always put the console back afterwards, even when the action throws.

Right now the dialogue tests have a private Log(Action) helper. It swaps Console.Out for a StringWriter, runs the action inside try/finally, and returns the captured text. The station tests have an identical Log. The helper, debug-part and animator tests each have a private Logged with the same body minus the try/finally. In those three, an Assert inside the lambda throws before SetOut(console) runs, so stdout stays captured by a dead StringWriter. The root cause is copy-paste: five copies of one idea, and only some of them are safe.

I'll put one public static Logged(Action) on TestGame, using the try/finally form, and delete all five private copies. TestGame already holds shared test utilities such as Click and the text lookup helper, so it is the natural home. Making a base class for the tests would also work, but these are plain xUnit classes with no common parent, and a static helper fits how the other helpers are called. Every call site then becomes TestGame.Logged. That covers lambdas and method groups alike, such as call.Start, dialogue.Validate, timer.Pause and EndCalls. The station tests' Calls() helper keeps working by delegating to it. While I'm in the station tests, I'll also fold the repeated "tap marker, end calls, tick S8_Q1_A3_C and A4_C" sequence into one SolveStation8 helper.

The callers already check what they need, namely that the expected log fragments come back. The new behaviour worth pinning down is restoration: after Logged runs an action that throws, Console.Out should again be the original writer. The exception should still reach the caller, since finally does not swallow it. The now-unused System.IO usings in the edited files probably deserve a look.